Both constructors of the session manager create the QuickBooks request processor by looking up a hard-coded CLSID GUID through reflection and then casting the result. This is hard to read, repeats the magic GUID in two places, and hides the link to the interop type. The processor should be created directly from its interop class, with behaviour unchanged.

Today each constructor calls Type.GetTypeFromCLSID on the GUID 45F5708E-3B43-4FA8-BE7E-A5F1849214CB. It passes the result to Activator.CreateInstance and casts it to RequestProcessor2. One copy uses fully qualified System names and the other does not, so the two copies have already drifted apart. The interop assembly probably exposes RequestProcessor2Class as the coclass. Writing new RequestProcessor2Class() lets the compiler check the type, removes the literal GUID, and makes the cast unnecessary. I should confirm the interop reference in the project is not set to embed interop types. With embedded types the Class type cannot be instantiated directly, and the project would need a reference change.

Everything after construction stays the same. QBAuthPreferences still wraps _requestProcessor.AuthPreferences, and the ProcessExit handler is still registered first. The coclass should map to the same registered COM server, so connection and session behaviour should not change. To test this, I would construct each overload on a machine where the component is registered and check that AuthPreferences comes back non-null. On a machine without it, I would check that construction still fails with a COM exception rather than something else.